Several basic racing types misreport what they are. Every maiden code counts as claiming, including maiden special weight ("MSW"). "MCL" and "CL" count as allowance, while "ALW" does not. A summary such as 10 starts with 3 wins prints "10-3-2-1(0.3%)" instead of "(30%)". Comparing a person with nothing throws instead of giving false. These errors skew race classification and displayed stats. Race conditions, the foreign track's race number, timed-only workouts and re-adding an expired key to the expiring map also need to behave correctly and stay covered.

In the types code, RaceType.IsClaiming returns IsConditioned || Value == "CL". Its own comment says every "M..." code therefore reports as claiming, and that wrongly includes "MSW". IsAllowance returns true only for "MCL" or "CL", which are the claiming codes. I plan to give each property its own explicit list: "M", "MCL" and "CL" for claiming, and "ALW" and "AOC" for allowance. Keeping the IsConditioned shortcut would carry the maiden-special-weight error along with it. SummaryStats.ToString passes the raw fraction into "({4}%)". I will switch it to the "0%" format so it scales the value and rounds it, instead of multiplying by hand. Person.Equals calls obj.GetType() and so throws on null. Type tests with "is" return false for null and still let a string compare with the raw name. TrackCondition.Equals(null) needs a look for the same issue.

In the parser test, I will pin down that a race carries "Allowance conditions" as its Conditions and that the past-performance line reports 5 as ForeignTrackRaceNumber. For a workout record whose distance field (index 6) is empty, CreateWorkout should give a distance of 0 feet and not fail. The parser probably needs to treat that blank as meaning no distance.

For the expiring map, the current test already shows that "stale" drops out of Keys once it expires. I will add a check that Add("stale", renewed) then replaces the expired entry and the indexer returns the new value. The existing add path probably still treats the dead entry as present. The new classification test should also check the negative cases: "CL" is not allowance and "MSW" is not claiming, so the old behaviour cannot return.